The axis-scaling code in the ship editor's chart routine is cluttered with `(float)` casts on values that are already floats. This happens when seeding the min/max values, when rounding the ranges up to whole units, and when computing the X and Y gaps. The noise makes the arithmetic hard to read and hides which conversions actually matter. I want those redundant casts gone so only meaningful conversions remain. The computed ranges and gaps must stay exactly as they are; this is a readability cleanup, not a behaviour change.

The routine seeds minY, maxY, minX and maxX from the first entries of tempVariable and tempXvar. It then rounds each range up to a whole multiple of unitX or unitY, for example 1234.5 with a step of 500 gives 1500. Finally it divides the axis lengths by those rounded ranges to get variableXGap and variableYGap. Almost every expression carries an explicit float cast, and most of them add nothing.

The seed values come from float.Parse, which already returns float, so wrapping it in (float) is pure noise. ftextLength is computed as Math.Abs(maxX)/unitX and similar. The cast there binds to the Math.Abs result, not to the quotient, because a cast has higher precedence than division. maxX and its siblings are assigned from float.Parse, so they are presumably floats, Math.Abs picks the float overload, and the cast changes nothing. unitMaxX, unitMinX, unitMaxY and unitMinY are assigned from (float)Math.Ceiling(...) and then multiplied by the unit. That makes them floats, so casting them again in the gap divisions, including inside the sums unitMaxX+unitMinX and unitMaxY+unitMinY, is redundant as well.

Not every cast can go. Math.Ceiling takes and returns double, so the (float) in front of it is a real narrowing conversion and must stay; without it the assignment would not compile. The same applies to the (float) on YaxisLength. I have not confirmed its type here, and it is written differently from XaxisLength, which already appears uncast. If YaxisLength is a double, dropping its cast would make the quotient a double and break the assignment to variableYGap. I will keep that cast and check the declaration before touching it. Removing only the casts that are provably identity conversions keeps the semantics unchanged without having to chase field declarations elsewhere.

An alternative would be a broader rewrite. I could collapse the duplicated max/min rounding into a helper, or drop the unused varText and textLength computations that sit beside each rounding. That is tempting, but it mixes a behaviour-neutral cleanup with structural change and makes review harder. I keep this pass strictly to cast removal. The variables, the branches on the signs of maxX/minX and maxY/minY, and the early returns in the Y-gap branches all stay as they are.

On edge cases, nothing about numeric results should move. Float arithmetic is performed in float either way, and C# does not reorder or widen differently because an identity cast is absent. The division-by-zero behaviour when a rounded range comes out as zero is untouched. So is the exception when either list is empty, which the existing comment documents. No other call sites need changes, since no signatures or field types change.

A test should pin down that the rounded ranges and gaps are bit-identical to what the code produced before. For a positive-only dataset whose maxX is 1234.5 and whose unitX is 500, unitMaxX should be 1500 and variableXGap should be XaxisLength/1500. For a mixed-sign dataset, the gap should be the axis length divided by unitMaxX+unitMinX. For an all-negative dataset, it should be divided by unitMinX. The same three sign cases should be checked for the Y axis, including that the mixed and all-negative branches still return early.